On the tower search results, pressing the Update button only plays the error sound, so users cannot change a field across all the towers they found. The button should open the search-and-replace window for the found towers, with progress shown on the search screen.

Today updateBtn_Click plays SoundUtils.PlayErrorSound unconditionally. Its comment says it waits on a SearchAndReplaceUI constructor taking given ids. That constructor now seems to be available: it takes the database, a progress wrapper, a list of ids and a TObjectType. So I can open it as a modal dialog over this form, passing this.foundTowerIds, this.progressWrapper and TObjectType.eTower. The search form keeps the progress display, rather than the dialog having its own.

There are two edge cases. If the background search is still running, the found list is incomplete. If nothing was found, there is nothing to change. In both cases I keep the error sound and return early. I use a using block so the dialog is disposed. The method is probably marked unsafe because the constructor deals with native pointers, which I still need to confirm. A test should click Update with no results and check that no dialog opens. It should also check that after a search the dialog opens with the found tower ids.